The view code that pushes network settings to devices has picked up small pieces of clutter. A local `CommonStatusView` variable is created and then copied straight into the `m_commonStatusView` field. A list has the awkward name `listLIST_DEVICEINFO`. `string.Format` is called on a fixed string with no placeholders. The same patterns turn up in the reboot, motion-sensor and other views. I'd like this file brought in line with a cleaner, consistent style so the single-device and multi-device handlers are easier to read and maintain. Behaviour, prompts and the status dialog flow must stay exactly as they are.

Both the single-device and the multi-device network handlers build a `CommonStatusView` with `HTTP_GET_CGI.SET_NETWORK_STEP1_LOGIN_FORSET` and `mainWindow`. Each stores the view in a local and assigns it to `m_commonStatusView`. It then calls `SetDeviceList` and `ShowDialog` through the local, and clears the field to null afterwards. The local adds nothing, since the field and the local refer to the same object for the whole call. The single-device path also collects its one selected device in a list named `listLIST_DEVICEINFO`, which reads like a type name rather than a purpose. The multi-device confirmation wraps a literal in `string.Format` with no arguments.

I'll assign the new view directly to `m_commonStatusView` and call `SetDeviceList` and `ShowDialog` through the field. Callbacks elsewhere probably report progress through `SetStatus` on that field, as the reboot view does. Using the field everywhere means there is only one reference that matters, and it is set before the dialog opens. I'll rename the list to `checkedDeviceList` to match how the multi path talks about checked devices. The `string.Format` call without placeholders will become a plain literal. The single-device prompt keeps its `string.Format` because it really does format `m_selectedDeviceinfo.IPADDR`. I'm not touching the prompt wording, including the existing typos, because that would change visible text. This is meant as a pure cleanup.

One thing to keep: the field still has to be set to null after `ShowDialog` returns in both handlers, so it doesn't point at a dead view. The sibling views (reboot, motion sensor) get the same treatment. In the reboot view the handlers never cleared the field to null, and I'll leave that as it is rather than fix it in a refactor. There are no new tests to write. I'd check that both paths still prompt, open the status dialog with the right device list, and leave the field null when they finish.